Two level-editor tests are skipped today. One checks that the menu's Create opens the level form and that Back returns to the menu. The other checks that a zero width shows a warning that floats away by itself. They are skipped because the level base info view is kept out of the build while the level editor (LevelManager, TerrainManager) fails to compile. The level editor now needs to build, and both behaviours should be checked again.

Both tests carry a Skip attribute. Its reason says LevelBaseInfoView stays out of the build until LevelEditor compiles, and it names LevelManager and TerrainManager as the blockers. Now that those compile, the skips only hide coverage. So I drop the Skip reason and leave plain Fact on both, with no change to their bodies. Both tests run in the "editor" TestScene, and one ends by asserting the menu's gameObject is active again.

Related work probably brings those pieces into the build. That includes the InGame attribute that LevelLogic answers through LevelManager.IsInGame, plus new tests for TerrainManager and LevelManager. I still need to check that LevelBaseInfoView is actually back in the test project's sources, or these tests won't compile. One test should pin down that Back restores the menu. The other should pin down that the zero-width warning goes away on its own, without user action.